The boat cannot be used in play. It exists only as a prefab that the tests spawn directly, and there is no way for a player to get into it from the inventory. Once in it, the player cannot steer it.

Equipping the Boat item should put the player in a boat. The vertical axis should drive it forward along its heading, the horizontal axis should turn it, and the player should ride along with it. Putting the item away should remove the boat and give the player walking back.

Right now the host scene builds a "Boat" prefab under Resources with a CharacterController, a TerrainCharacterController, a CharacterMotor and the Boat component. The only test coverage spawns that prefab beside the player. It moves the boat's transform by hand and checks that the player's x position follows it and that the player's CharacterMotor switches off and back on. Nothing on that prefab reads input, and its TerrainCharacterController has no terrain assigned. Equipping an item never creates a boat. So the "boat" only carries the player when something else moves it.

I plan to drop the prefab. Instead I'll build a single Boat object in the scene next to the tools and pass it into Placers, so that the Boat item shows and hides it the same way the other placers do. Its controller gets the terrain and a height of 0.8, and its motor gets swimming.isBoat. I'll add FPSInputControllerMecanic so the axes drive it tank-style, and turn on smooth rotation at speed 2 on Boat. I chose one toggled object over spawning a prefab because equip and unequip then reduce to activating and deactivating it, with no clone to clean up. The resource comment has to stop listing the boat.

I'll split the old test. The diving-suit half stays as it is. The new test equips the Boat item and checks that the player's motor is off. With Vertical at 1 for a second, the boat should move more than 1 along its starting heading, and the player's x should match the boat's. With Horizontal at 1 for a second, the heading should change by 50°. Unequipping the slot should deactivate the boat and re-enable the player's motor.